A new player's first league fights, the five map nodes the tutorial walks through, are not reliably easy for the robot the tutorial has them build. The fight popup should rate nodes 1 and 2 "easy" for that robot as built. Nodes 3 to 5 should be "easy" once the tutorial's light damage and health upgrades are applied. The opponent AI should match that rating. A player who has just built the robot should be able to win node 1 by ordinary play and receive the normal reward. A first fight that feels unfair loses players at the worst moment.

Today the league popup's difficulty line and the opponent AI are set from how the selected robot compares with the node's opponent. For the tutorial's robot, sumoistnoodle, that comparison does not come out easy across the five tutorial nodes. The quick-fight test that fields sumoistnoodle as an opponent expects 770 health, so its current numbers are part of what I need to revisit. I suspect the cause is balance, not the rating logic: the starting robot's stats, or the opponents the tutorial nodes field, are out of line with what the tutorial intends.

I could special-case the tutorial nodes and force an easy rating and easy AI while the FTUE runs. The code offers that route, since FTUE stages are saved and checked. But it would hide the imbalance. The same robot would then face those nodes outside the tutorial at a different difficulty. It would also make the popup say one thing while the fight does another. I'd rather fix the numbers so the ordinary rating produces "easy" by itself. One consequence is that sumoistnoodle as a quick-fight opponent comes out at 595 health instead of 770, and that test's expectation must follow. Robot rating and tier-order expectations in the robot screen tests probably shift with the same data and need a look.

Some edge cases go beyond the first two nodes. Nodes 3 to 5 assume the tutorial has already made its light damage and health upgrades, so they must be judged with UpgradeStage 1 on both stats, not stage 0. The displayed text and the AI choice must agree, so I'll check both the difficulty_status label against the "difficulty_easy" text and that Globals.AIParameters.AIFile is "balanced_easy". Closing and reopening the popup between nodes must not leave a stale rating behind.

"Winnable by play" exposes fight-flow problems a scripted win would skip. A block still held when the revenge move starts has to be releasable, and the move has to land. A stun still running when a round ends must not carry into the next round and lock out abilities and revenge. The opponent AI should judge each hit of a light combo on its own rather than blocking the whole chain after one block. These sit in the fight code and likely need their own fixes and tests alongside this one.

For tests, the rating check runs over all five nodes on a veteran save. It bumps LightDamage and Health to stage 1 before node 3 and asserts the easy label and balanced_easy AI each time. The play test starts a fresh save at PLAY_FIRST_FIGHT_STAGE, buys, delivers and selects sumoistnoodle, then relaunches to the garage. It taps play and node 1, checks the easy label, and starts the fight. I seed UnityEngine.Random with 7 so the loop is repeatable. The loop runs at most 200 rounds until the garage level loads again. Each round taps any visible QTE button, otherwise the revenge button if shown, otherwise an ability button, then three light attacks and a heavy attack.

The test then asserts eFightResult.WIN and that the result screen pays "∞ 250" gold. This mirrors what a new player would do with the buttons on screen, without reaching into fighter state, so it guards the experience itself rather than one number.